Under Mono, maximized MDI child forms like MchIlboFrm come up with wrong company option labels and rights. Their one-time Activated setup runs before Load has set the company and rights, and never runs again. The first-activation setup should run with the correct company and rights on Mono, as it does on .NET.

Today MchIlboFrm_Activated, when fiFirstRun is 0, sets the flag to 1 and then runs its one-time setup. That setup includes writing the company name into MdoComp01Opt. On Mono, a maximized MDI child raises its first Activated while its handle is being created, which is before Load finishes. So the setup reads company and rights state that Load has not filled in yet, sets the flag, and no later activation repeats it. Created is still false during that early pass, and that makes it a clean way to tell it apart.

My fix is to guard the setup with fiFirstRun == 0 && Created, so the early pass does nothing. Then, at the end of Load, after ftFormLoadExecute, I call the handler myself if fiFirstRun is still 0. I could just move the setup into Load, but I keep the handler as the single owner of this one-time work. If the handler has already run, fiFirstRun is 1 and the call from Load does nothing. If the real Activated comes later, it also sees the flag and skips. The same pattern has to go into every MDI child that relies on the first Activated, and there are many of them. A test should open a maximized child under Mono and check that the labels and rights come from the company, and that the setup runs exactly once.